A product transformation (for instance piling paddy rice into milled rice) cannot record which purchase lines it was made from. Users want to pull in the lines of purchases, either by document kind, series and number range or by emission point and date range, and leave some of them out. When the transformation is added or modified, the chosen purchase lines should be stored together with it, in the same transaction as the issue, the receipt and the transformation itself. Without this there is no traceability between what was bought and what was transformed.

Today both Agregar and Modificar on the transformation business class go straight to the private Guardar with a transaction code and a permission. Guardar saves the issue of the consumed products, the receipt of the products made and the transformation row. On modify it calls Modificar on the async data class and records an edit in the document audit. Then it confirms the transaction. It has no notion of purchase lines, so even once the TransformacionProducto object holds a DetalleCompras list, nothing persists it.

I keep the existing one-argument Agregar and Modificar and make each forward with compras set to false. That keeps every current caller unchanged. New overloads take a bool compras, and Guardar gains that parameter. Forms that work by purchase lines pass true. I thought about always writing the links whenever the list is non-empty. The flag is better because a plain transformation should never touch the link table, and a form working by purchases has to be able to clear every link, which means replacing the stored set even when the list comes back empty.

The save goes inside the same try and transaction, after the transformation is inserted or modified, so TransformacionProductoId is known in both modes. The sync is a replace. I query the existing links through ConsultarPorTransformacionProducto, delete each one by its DetalleCompra_TransformacionProductoId, and then add one link per entry in transformacion.DetalleCompras with its DetalleCompraId. On a new transformation the query returns nothing. On modify this drops lines the user removed and avoids duplicates. Everything sits before ConfirmarTransaccion, so a failure rolls back the whole save. The entity should probably hand over only the lines the user kept in DetalleCompras; the test describes ticked-out lines as left out. That filtering needs a look in the entity, and I don't repeat it here. DetalleCompras returns a copy of the list, so reading it in the loop is harmless.

There are edge cases. If the query or delete misbehaves on a new id, nothing should break, since there are no rows. The data class DetalleCompraPorTransformacionProducto in the purchases layer needs ConsultarPorTransformacionProducto, Eliminar and Agregar(detalleCompraId, transformacionProductoId), and those must run on the open transaction's connection. That still needs checking. The entity side already gathers lines through AgregarCompra by series and number range or by point and dates, and skips repeated DetalleCompraId values.

A test should insert two purchases at the current point with one line each, use the date-based AgregarCompra, and assert that both DetalleCompraIds are taken in. It should then save with compras true and read back the links for the new transformation, checking that exactly the kept lines are stored. A modify afterward with one line removed should leave only the remaining link.